Saving a user group's membership copies the group's current members element by element into a fresh list before clearing the group. That loop is needless boilerplate in an already long save path. The code should be simpler while re-adding inactive users and administrators exactly as before.

Right now, before calling removeAlleBenutzer on benutzergruppeInBearbeitung, the save logic builds bisherigeMitglieder by looping over Benutzergruppe.getAlleBenutzer and adding each member to a new List<Benutzer>. That list is then walked to put back the members that do not appear in the checklist, namely inactive users and administrators. Since getAlleBenutzer already hands back a List<Benutzer>, the simplest form is to assign its result to bisherigeMitglieder directly and drop the loop.

The one real risk is aliasing. The snapshot has to survive removeAlleBenutzer. If getAlleBenutzer returns the group's live internal collection rather than a freshly built list, clearing the group would also empty bisherigeMitglieder, and inactive users and administrators would silently drop out of the group. So I still need to check that it builds a new list on each call. The code that follows needs no change. A test should save a group that contains an inactive user or an administrator and confirm that the member is still in the group afterwards.